The setup in MissionBaseDestruction that matches enemy bases and bombs to their configured IDs is harder to read than it needs to be. It has redundant temporaries and a loop variable that only gets copied into another local. Tidy this up so the matching logic reads plainly, without changing which objects are collected, their order, or which are hidden.

Right now the setup loops over mBaseIdList with a variable named item and immediately copies it into id. It also declares a GameObject go at method scope, only to assign the matched g to it before calling GetComponent<MissionEnemyBaseScript>(). The bomb loop over mBombIdList repeats the item-to-id copy. None of these temporaries carry meaning. They make a reader wonder whether go or item is used elsewhere, which is extra noise in code whose ordering and duplicate behaviour the comments already take care to explain.

I'll name the foreach variable id directly, drop the go declaration, and use g inline when adding to mBaseScriptList. This is purely a renaming and inlining, so the outer loop still follows config order, and scene objects with no listed ID are still left out. A base listed twice is still added twice, and every parsable base is still hidden. Before removing go, I still need to check that nothing later in the method reads it. Existing behaviour should pin this down: the list contents and order stay the same for a given config and scene.